This negotiation-phase test case still uses the old, inconsistent spellings of shared enum members: SKIP, TESTPASS and TESTFAIL for results, Error for the debug log level, and PowerControlHoldoff and FOD_StatusPacket for message types. Other QI test cases are moving to one consistent naming, and this file has to match so the project builds and results read the same everywhere. Behaviour must not change. A skipped run still ends as MANUAL, a missing capture still fails with the same message, and every subtest is still judged exactly as today.

Right now the file writes results through TestResult.SKIP, TESTPASS and TESTFAIL. It logs through DebugModeType.Error and refers to message types as MsgType.PowerControlHoldoff and MsgType.FOD_StatusPacket. Some sibling test cases being brought in line use a mix of other names, such as Notexecuted, Passed, Verify, NotRun, Skip, Incomplete and Ctrl_Err. The goal is one canonical spelling per value. Here that means SKIPPED, PASS and FAIL for results, ERROR for the log level, and PowerControlHoldOff and FODStatus for the messages. The enum definitions probably change in the same effort. I still need to confirm that each new member exists with the same meaning before I rely on it.

I am choosing a straight rename over keeping aliases or adding a mapping layer. Aliases would leave two spellings for one value and keep the inconsistency alive. I also avoid changing the comparison logic. The intent is purely naming, and any change in flow would be hard to spot among dozens of edited test cases.

The skip path needs care. Execution sets SKIPPED when ModuleHelper.IsSkip_testCase is true, and the capture is still added afterward. ValidateTest then checks for SKIPPED and turns it into MANUAL instead of calling ValidateSubtest1. If only one of those two sites were renamed, a skipped run would no longer be recognised and would be validated as if it had run. So both sites must use the same member. MANUAL and NA stay as they are. The branch that sets FAIL with "Could not capture complete messages, verify setup and re-run" still runs only when the result is not NA.

In the subtest logic, Subtest1 becomes PASS when the stop-state phase is found with PowerControlHoldOff as the boundary message, and FAIL with its existing description when it is not. Subtest12 and Subtest17 each run a polarity check, clear TestDesc if that check passed, and then run a depth check on the same object. Those comparisons must now test against PASS. Otherwise the description-clearing would silently stop happening. The FOD status check for Subtest7 and the status element for the tester's FOD packet in the status message list both move to FODStatus. The arguments around them stay the same.

Other test cases need the same treatment, and some of them are not simple one-to-one renames. In at least one, Verify becomes PASS for the not-applicable case, and that affects which results later count as "not incomplete". Those spots deserve their own review, but this file has none of them. I should also search the project for any remaining uses of the old names, including string-based lookups or serialized result names that reports might depend on. A compiler would not catch those.

A test should pin down four behaviours. First, when the skip flag is set, the final result is MANUAL and ValidateSubtest1 is not run. Second, an empty capture with a non-NA result gives FAIL and the "Could not capture complete messages" text. Third, a found negotiation phase gives Subtest1 as PASS, and a missing one gives FAIL and stops further subtests. Fourth, when the polarity check passes for Subtest12 or Subtest17, only the depth check's text remains in the final description.